The character select screens identify characters by bare numbers: the loop stops at 10 and the "random" entry is checked as index 9. These numbers silently go wrong whenever the CharacterType enum is reordered or extended. I want the select screen logic to follow the enum itself, so that adding a character or moving the Random slot needs no hunting for hardcoded numbers.

In this menu, the loop that builds one menu item per character starts at CharacterType.Abe and runs while (int)charI < 10. The item's activation handler treats selectedIndex == 9 as the random pick. Draw skips rendering p1_avatar's xboxAvatar when selectedIndex is 9. These all assume the enum holds ten selectable entries with Random last. Elsewhere the code already loops to CharacterType.MAX, so bounding this loop with charI < CharacterType.MAX keeps it consistent. Comparing selectedIndex against (int)CharacterType.Random names the intent. Both rest on the menu index equalling the enum value, and that holds because items are added in enum order from Abe. I should confirm that MAX is 10 and Random is 9 today, so behaviour does not change.

The same literal 9 appears in the sibling select menus, including the networked one and the gamer-pic menu, so I update those together. Otherwise one screen could drift from the others. MyRandom.Next(9) there is left as is for now. While here, I drop a redundant float cast on transTimer in the fade alpha. A useful test checks that the menu item count equals (int)CharacterType.MAX. It should also check that choosing the Random item's index takes the random path and hides the avatar preview.